Incoming WebSocket text messages sometimes arrive with garbled characters: accented letters, emoji or other multi-byte UTF-8 characters get replaced by junk when a message spans more than one receive chunk. Received text should decode exactly as sent, however the message is split.

The receive loop builds each message in a StringBuilder, reading chunks into a buffer until EndOfMessage. Each chunk is turned into a string on its own with Encoding.UTF8.GetString over result.Count bytes. When a multi-byte character straddles a chunk boundary, each half is decoded separately as an invalid sequence and becomes replacement characters. That is the corruption. One alternative is to collect all the raw bytes and decode once at the end. I prefer a stateful Decoder created per message, because it keeps the trailing partial bytes between calls and the text can still be appended chunk by chunk. I pass result.EndOfMessage as the flush flag so a truly truncated sequence at the end is still emitted. I size the char array with GetMaxCharCount for the chunk.

The decoder must be reset for each new message. Otherwise leftover state from one message would carry into the next. Creating it inside the outer loop handles that. A test should send a message containing a multi-byte character positioned so that it spans two receive chunks, and check that the text comes through intact. Plain ASCII and single-chunk messages should also be checked to show they are unchanged.